The editor that opens bias rejection settings from the property grid names its local dialog variable `CPPDEditor`. The name looks borrowed from some other editor, so it misleads readers. It should get a plain, accurate name, and the editing behaviour must stay exactly as it is.

The `EditValue` override builds a `CBiasRejectionEditor` from the incoming value cast to `CBiasRejectionSettings` and shows it as a dialog. On OK it returns the editor's `BiasRejection`. Otherwise it returns the original value, and the `using` block disposes the dialog either way. The local variable is called `CPPDEditor`. Where that name came from is unclear, and nothing about it matches this type, so anyone reading it could think a different editor is involved.

I'll rename the local to `editor`. The name is short and local, and the enclosing method already says what is being edited. Something longer like `biasRejectionEditor` would only repeat the type name. The variable is scoped to the `using` block, so its declaration, the `ShowDialog` call and the `BiasRejection` return are the only places to update. Nothing outside the method can depend on it. Behaviour does not change, so there is no new test to write. Existing tests that edit the value through this editor should keep passing.